Several local variable names in the Dio mod's audio and effects code are vague or misleading, which makes the code harder to read and review. In the local sound playback path, the flag for "nearest listener is on the same team" is called `mate`. The screen pulse component found on a rig's scene camera is held in a one-letter `p`. Nearby files have similar problems: a delegate named `body`, a bool named `value`, and a world layer called `laserLayer`. I want these renamed to say what they hold, with no change in behaviour, so future edits to mixing and effects are less error-prone.

In PlayLocal, the code takes the owner's CharacterBody and loops over the local users' cached bodies to find the nearest listener. It records that distance and a bool for whether the listener and the owner share a teamIndex. That bool is named `mate` and goes to AudioMixRules.ListenerGain next to `own` and `distance`. The comment just above already calls the case "teammate by distance". So the name `mate` only makes the reader look it up. In ExTransition, the DioScreenPulse is fetched or added on rig.sceneCam and then triggered through a variable named `p`. These are small things, but the file is dense, with several statements on one line, so clear names help.

The fix is a pure rename: `mate` becomes `teammate` and `p` becomes `pulse`. I'm keeping the logic exactly as it is. The nearest-listener selection stays: it takes the first listener when `distance` is still NaN and after that any listener that is strictly closer. The team comparison stays null-guarded on both teamComponents. The clamp, the voice/sfx choice and the `volume<=0f&&!own` early return stay too. I considered tidying further, for example splitting the dense lines or pulling out the nearest-listener search. I'm not doing that, because it would turn a rename into a refactor that needs real review. The aim here is readability with zero behavioural risk.

The same readability pass covers other files, and the same rule holds there: rename only where the old name misleads. In the visual driver, `independentClip` holds an AnimationState, not a clip, and loop variables named `transform` shadow the component property, so they become `bone`. In the audio relay, a single AudioSequence is named `sequences`. Two release paths name their restore delegate `body` and `all`, so both become `restoreAll`. The time-stop state reader has a bool `value` that becomes `active`. The grab code names the world layer `laserLayer`, which becomes `worldLayer`. Each is a local or private field, so nothing outside those classes should need to change, though I'll grep to be sure no reflection or string lookup uses the old field name.

There is no new behaviour to test. What matters is that the build still compiles and that existing behaviour holds. A test of ListenerGain inputs from PlayLocal should still see `own` true for the local body. The same-team flag should follow the nearest listener only. Muted sounds from other bodies should still return null. For ExTransition, the pulse should be added only once per scene camera and triggered with the given `ending` value.